The director import has three problems. One bad director address row stops every address row after it from being imported. It should skip only that row and log it. A DirPost_id value of just "~" makes the row throw instead of being stored as empty. Worst, UpdateData always returns true, even when writing one of the five director tables failed and the error was only logged. The caller decides whether to commit the transaction, so it needs a truthful result. Otherwise partial director data gets committed as if it were complete.

Today ImportDirectorAddressInfo wraps the whole for loop over DView_RocOld_DirectorAddressDetail in a single try. When ImportDirectorAddressRow throws, the catch logs the error and the loop ends. Rows already added stay in the target table, but every later address row is lost. The bank and personal-detail loops follow the same pattern. Their comments describe it by reference to the address loop.

I'm narrowing the fix to the address loop. I'll move the try inside the loop body so each row is attempted independently, with the same three log lines per failure. The null check on the view stays in the loop condition, so a null view still does nothing. I'm leaving the bank and personal-detail loops as they are. Their comments currently say "same rule as the address loop", which would become false, so I'll reword them to state their own whole-loop behaviour directly.

The DirPost_id cleanup strips one leading "~" and then checks the last character with Substring(Length - 1, 1). For the input "~", the first step leaves an empty string, and Substring(-1, 1) throws. I'll add a length check before the trailing test, so an empty result is simply kept and stored empty. Other inputs behave as before. For example, "~~" still ends up empty, and "~3~7~" still becomes "3~7". Null or blank sources still leave DirPost_id at its default. The comment describing the throw needs to say the value is now stored empty.

The bigger issue is UpdateData. It calls the five update steps in order, each with its own catch that logs and swallows the exception, and then unconditionally returns true. The summary says commit is the caller's decision, but the caller has no way to learn that a step failed. I don't want to rethrow from the steps. That would stop the later steps, and the design that each step runs regardless is deliberate and documented. Changing each step to return a bool would also work, but the steps are probably void, and that means touching every call site. Instead I'll keep a class-level failure flag. It is reset to false at the start of UpdateData and set to true in each of the five catch blocks, and UpdateData returns its negation. Resetting at the start matters in case the same instance runs UpdateData more than once. The summary comment changes to say false is returned when any step failed.

I still need to check the caller. If it currently ignores the return value, this change does nothing until the caller rolls back sqlT on false. If it already branches on the result, imports with a failed step will now roll back where they used to commit, which is the intended behaviour but a visible change. Two catch blocks share the "Permanent Information" message and two share "Director Data". That makes the logs ambiguous, but it doesn't affect the flag.

Tests should pin down the following:
- An address view where the middle row throws still imports the rows on both sides.
- A null address view imports nothing without error.
- DirPost_id "~" yields an empty value, and "~3~7~" yields "3~7".
- UpdateData returns true when all steps succeed and false when any one step throws, with the later steps still executed.
- A second call after a failed one returns true again when everything succeeds.